Printing from the order detail page resolves the latest order id with the wrong offline module, so an order created offline may print stale or missing data. Separately, when the order isn't found, the loading spinner stays up behind the "单据不存在" alert. Both should behave correctly.

Before printing, the code re-resolves the order id through `_orderId.GetLatestIdAsync` because an offline-created order may have been reassigned a newer id. It passes `OfflineModule.Location`, though this is an order. That looks like a copy-paste slip. The lookup should use the order module's mapping, or the remapped id is probably never found. The fix is to pass `OfflineModule.Order`. Nothing else in that print path needs to change.

In the load path, when `GetDetailAsync` returns null, the code shows an alert and then runs `GobackCommand`. At that point a loading indicator is presumably still open from earlier in the method, so I call `DialogService.HideLoading()` before the alert. Whether the normal exit path also hides it still needs a look. Tests should pin down two things: that printing queries the id with the order module, and that a null detail hides loading before the alert appears.